XPMgr keeps its event subscriptions to BeatnikMgr, DataMgr, SaveData and SongCreditor after it is destroyed, so those singletons can call handlers on a dead object, for example after a scene reload. Separately, the XP-to-next-level lookup overwrites a field when no level data exists. Both should stop.

The destroy handler currently only clears the static Instance when it points at this object. The handlers Instance_OnCurrentBeatnikChanged, Instance_OnDataUpdated, Instance_OnDataLoaded and Instance_OnCreditSong are probably hooked up in Start or Awake, and they are never unhooked. If those singletons outlive XPMgr, or a second XPMgr gets created, the events still reach the destroyed component. That leaks the object and can throw or double-count XP. So I unsubscribe from each of the four in OnDestroy, and I null-check each singleton first, because it may already be torn down during scene unload or application quit. I do the unsubscribing outside the Instance == this check, since it is safe even for an instance that never became the singleton. Removing a handler that was never added does nothing in C#.

The XP lookup's fallback branch assigns xpToNextLevel = 0 as a side effect of a getter. Returning 0 is the intent; mutating state there is a bug. I should still check whether any caller relied on that field being zeroed. A test should destroy XPMgr, fire each event, and confirm no handler runs. It should also confirm that the lookup with no level data returns 0 and leaves xpToNextLevel unchanged.